The Y transformation service loses precision when it maps decimal prices to screen Y, because the mapping is done in floating point. It should work in decimal, like the prices do. Every caller, including the chart-object move visitor, must keep compiling and moving objects correctly.

Once `GetYByValue` returns a decimal, callers that assign it to a double or float stop compiling, because C# has no implicit conversion from decimal to either. In this visitor, `VisitSymbol` stores it in a `double y` and then adds `DeltaY`. `VisitHorizontalLine` uses `var y`, which would now be inferred as decimal, so `y += DeltaY` would fail. I cast explicitly to double at both call sites. That keeps the pixel arithmetic in double. The truncation to a whole pixel before converting back to a value stays as it is. Other callers, such as the `PointF` builders and the level drawers, need a `(float)` cast for the same reason.

In the date-moving branch I also declare `x` as `double` rather than `var`. This makes the shift by `DeltaX` and the call to `GetDateByScreenX` use the same type that `VisitSymbol` already uses. A test should move a symbol and a horizontal line by known deltas and check that the resulting date and value match what they were before the return type changed.